The line-style options for drawing overlays use inconsistent names: some callers ask for "Normal" and "Dashed" while others already use "Dash". The wizard's test-drawing code should name one agreed continuous style, Solid, so overlays render as before and references stay consistent.

In this wizard's test routine, live view stops and an image is snapped. A red rectangle is then drawn with LineDrawStyle.Dash, and a lime-green circle with LineDrawStyle.Normal. LineDrawStyle is probably being settled on one naming scheme, Solid for a continuous line and Dash for a dashed one. That would leave Normal as an obsolete name, or drop it so the code no longer builds. Since Normal means a plain continuous stroke, I replace it with Solid. The circle should look the same as before.

Keeping Normal as an alias would avoid touching callers, but two names for one style is the inconsistency I am removing. Other callers need the same update. The calibration wizard's edge markers move from Dashed to Dash, and the view model's default lineDrawStyle moves from Normal to Solid. I still need to check XAML, saved settings and any string-parsed enum values for the old names. A test should confirm the project builds, the circle overlay draws as a continuous line, and the view model's default style is Solid.